CompPtCollection.CopyTo(pts, index) throws whenever the target pts already holds more items than this collection's Count plus index. Copying a short collection into a longer one at a low index should work: overwrite from index on and keep pts's later items. The sibling collections need the same fix.

Today CopyTo creates a CompPt array of length this.Count + index and first copies every item of pts into it with SetValue. Its own comment says pts must hold no more than Count + index items, or SetValue throws. So with pts holding 5, this holding 2 and index 1, the array has 3 slots and the copy fails on pts[3]. The cause is the array size alone. Making the length the larger of pts.Count and Count + index fixes it without touching the copy logic. The slots below index still keep pts's items, this collection's items still overwrite from index on, and pts items past Count + index stay in the array instead of throwing. I would rather do this than clamp the loop over pts, because clamping would silently drop those trailing items.

I'll update the sizing comment and drop the warning about SetValue throwing. The same pattern probably exists in the other collection classes, such as GeoPointCollection and the tier, datum-target and triangle collections. Their sizing and comments about the final length need the same edit. Tests should cover three cases. The first is pts longer than Count + index, for example 5, 2 and 1, which should give pts[0], then this[0..1], then pts[3..4] with no exception. The existing example of 4, 3 and 1 should still give pts[0] followed by this[0..2]. When pts is shorter than index, the gap is probably filled with nulls, and that is worth checking too.